When the ribbon sits in the top dock area, the area's accessibility tree lists the ribbon but not its quick access toolbar. Screen readers and UI automation tools therefore cannot find or reach the QAT's tools. The QAT should appear as its own child of the top dock area.

Right now DockAreaAccessibleObject builds its child list like this. If IsRibbonVisibleInDockArea is true, it adds the ribbon's AccessibilityObject, and then it adds the toolbars from each DockRow. The quick access toolbar belongs to the ribbon and is not in any dock row, so nothing ever surfaces it. I'll add Ribbon.QuickAccessToolbar.AccessibilityObject next to the ribbon, under the same visibility check, because the QAT only shows when the ribbon does. I could instead nest it inside the ribbon's own accessible object, but the area already lists toolbars as siblings, so it reads better here. I'll also update the comment on CreateAccessibilityInstance.

There is an edge case. The QAT usually has no ToolbarUIElement of its own, so its Bounds and parent lookup would come out empty. The toolbar accessible object has to fall back to the ribbon's QAT top-area or bottom-area element. Its Name also needs a fallback to Key when Text is empty. A test should look up the QAT by name under "Top" and check that it has non-empty bounds.